The MainViewModel tests never check what the progress overlay reports when the flight path has only one keyframe. With the overlay turned on and shown in preview, the user should be told that the overlay needs more keyframes. We want a test that guards that message so a regression gets caught.

The test already builds a scene with a single keyframe placed halfway in, so that no default flight moves the camera. It then renders frames while changing the view layer, depth gamma and background settings. The overlay flags are left at their defaults, so OverlayInfo never comes into play. A one-keyframe path is exactly where a progress overlay has nothing to show. That makes this the cheapest place to check that OverlayInfo gives the localized "strOverlayNeedsKeyframes" text rather than an empty or wrong string.

I'll set OverlayProgress, OverlayInPreview and OverlayEnabled to true in one tuple assignment right after TravelFraction. All three are turned on so the notice can't be hidden just because one of them is off. I'll assert after the first Frame call, since that is when the view model has probably refreshed its info strings. The expected text comes from Loc.Get, so the test doesn't depend on the language. The later frames are left alone, although the overlay being on could in principle change what they compare against, so those assertions still need a look.